Saving an image as BMP and loading it back loses its resolution. Whatever DPI the image had, the file comes back at the 96 default. Horizontal and vertical resolution should both survive a BMP round trip, whether the file is read from a path or from a stream.

The round-trip test builds a source image, encodes it with BMPEncoder, and reads it back both through REFile.OpenImageFile and REFile.GetImageFromStream. Today it only asserts that GetResolutionHori is 96, which is DefaultResolution. That passes because the default comes back whatever the image held, so the test hides the loss. The encoder probably does not carry the image's resolution into the header, or the decoder ignores it. I will make that path work in the codec, and the test has to pin it down.

In the test I call UpdateResolution(300, 150) before encoding. The two values differ so that swapping horizontal and vertical fails. I check horizontal on the file result and vertical on the stream result, so both entry points are covered. The precision is 0 digits because BMP probably stores pixels per metre as whole numbers, so the DPI is unlikely to come back exact. The core image class also exposes an internal Raster accessor that I want to drop; it has no remaining callers.